Copying a word button that performs an arithmetic or logical operation gives a copy that is not independent. The copy shares its source-2 operand arrays with the original, so editing the operand values on one button silently changes the other. The write-command copy has similar problems: its first data-range struct may share arrays with the original, and its number-of-transfer setting in the second data range is not carried over. A copied button should hold its own operand data, should carry over the transfer count, and should be safe to edit without affecting the button it came from.

The `WordButtonSO` copy constructor switches on the part ID and copies only the fields that part uses. For the arithmetic case and `PIDWLC`, it assigns `m_ArithOrLogCalCommandValueDeviceUnion` directly from the source. That is a struct, but it holds array fields, so a plain assignment copies the array references. The copy and the original then point at the same operand buffers. The existing comment even says so. The write-command case already handles the union correctly: it builds a fresh union with the `(true)` constructor instead of sharing the original's. But it assigns `m_WriteCommandActionDataRange1Struct` by value, and it never touches `m_WriteCommandActionDataRange2Struct`, so that field stays at its default.

For the arithmetic and logical cases, I will construct the union through `ARITHORLOGCALCOMMANDVALUE_DEVICE_UNION`'s copy constructor. I could allocate with `(true)` and copy element by element, as the write case does for its fresh arrays. That would repeat logic that belongs with the type, though, and I would have to know which view of the union is active. Before relying on the copy constructor, I need to check that it really allocates new arrays for both the arithmetic and the logical layouts, and that it handles a source whose arrays are null.

In the write-command case, I will rebuild `m_WriteCommandActionDataRange1Struct` with its copy constructor so that any arrays inside it stop being shared. The earlier plain assignment becomes redundant because the copy constructor overwrites it, which is harmless. I also need to confirm that this copy constructor exists and copies deeply. For `m_WriteCommandActionDataRange2Struct`, I will start from a `(true)` instance so its arrays are freshly allocated. Then I copy over only `m_byNoOfTransfer`. That matches how the write case already treats the union: it keeps fresh buffers and carries over only the setting the copy actually needs. Whether any other field of the second range should also come across still needs a look at how write buttons use it.

Other part IDs and the default branch keep their current behaviour. The header, name and comment fields are still assigned as before. The comment at the top of the constructor needs to be updated, because it currently describes the sharing as expected behaviour.

A test should copy an arithmetic button and a logical button, change an element of the copy's union arrays, and assert that the original's arrays have not changed. It should also check that the copy starts with the same values as the original. For a write-command button, the test should check three things. Changing the copy's range-1 arrays must not affect the original. The copy's `m_byNoOfTransfer` must equal the source's. The copy's range-2 arrays must be distinct objects from the source's.